After a theme download fails (for example a 404 because the bundle is not yet on the theme server), retrying that theme once it is available should succeed and clear the old failure. Today the earlier error seems to stick to the download state, so a retry can still look failed.

In ThemeAssetDownloader, starting a download reuses the existing state object for that theme. It sets theme and resets isFinished to false, but it never touches error. A failed attempt leaves "404 Not Found" in error. After a later successful retry, isFinished becomes true and the bundle is cached, yet error still holds the old message. Any code that checks error after completion would then probably treat the retry as failed. The fix that fits the existing code is to reset error to null next to the isFinished reset, so each attempt starts clean. Clearing the error somewhere else, such as on success, would leave it stale while the retry is still running.

The existing J32 test should continue from its 404 case. It creates the SF bundle folder on the test server and calls StartDownload(ThemeTypes.SF) again. It asserts that the same state object comes back, runs the player briefly, and checks both that IsThemeDownloaded is true and that error is null. I also update the test's comment to describe the retry.